When a quote arrives older than the newest one already seen, the chart drops it but still treats its date as the latest quote time. Every quote after it is then checked against that older time. Out-of-order quotes should be ignored without moving the reference point backward, so later quotes are judged against the newest time seen.

In the quote handler, lastQuoteDate is read from _lastQuoteTime, and then _lastQuoteTime is set to quote.Date before the age check runs. The check then compares the new value against the saved one. A stale quote is returned from correctly, but by then _lastQuoteTime already holds its older date. The next quote is compared against that stale time rather than the newest one. The fix is to compare quote.Date against lastQuoteDate first and assign _lastQuoteTime only after the quote passes. I prefer this over restoring the old value in the return branch because then the field only ever moves forward. A quote with a date equal to the last one still passes, because the comparison is strict.

Keeping the field moving only forward has a cost. After a reload where quotes come stamped in a new time zone, they could all look older and be dropped. So ReloadChart has to reset _lastQuoteTime to DateTime.MinValue next to _lastBarTime. A test should feed a new quote, then an older one, then one in between, and check that the in-between quote is dropped. It should also check that quotes go through after a reload.